In Points mode, two things are off. When a red block is hit, the floating text shows the penalty multiplied by the current streak, but only 25 points are actually taken off. Beats weaker than the sensitivity's low limit also match no colour, so they get no block at all. The shown penalty should match the real deduction, and every detected beat should produce a block.

On a red hit, notifyHit subtracts a flat 25 from stats.points. The text it shows is built as "- " + 25 * pointsFactor, though, and this runs before hitsInARow and pointsFactor are reset. With a streak going, the player sees a larger penalty than the one applied. I make the text a plain "- 25" and leave the deduction as it is, so the display follows the real rule. The other option would be to scale the deduction by the streak, and that changes the scoring. In the obstacle loop, the red branch requires GetBeatAt(bufferPos) >= lowLimit. A beat below lowLimit fails that test, and it fails the green and blue tests too, because those start at or above redLimit. The obstacle stays null and nothing is placed for that beat; the comments in CatchAll and HoldSpeed say this same null leads to a throw later on.

I drop the lower bound so that everything under redLimit is red. That way no beat falls through. Clamping beats up to lowLimit would give the same result with more code. CatchAll and HoldSpeed have the same gap in their green branch and get the same fix, and I update the worked-example comment so it says red runs up to 0.55. A test should confirm that the red text reads "- 25" whatever the streak, and that a song with weak beats (the alternating gains) gets a block on every beat.